In the enemy damage code, the local variables in `cannonballHit` and `GetStunHitPoints` have vague "temp" names. `tempPoint` actually holds the damage value returned by the cannonball, and `tempHealth` holds the remaining health. These misleading names make the stun and damage logic harder to read and review. Rename them to say what they hold, and keep the behaviour exactly the same.

`cannonballHit` asks `evaulateDamage` on the cannonball script for a value, given the stun hit points, `m_enemyPoints` and the enemy's position. It stores that value in `tempPoint`, passes it through `StunDamage`, and adds the result to `m_damageRatios[playerID]`. The name hints at score points, but the variable feeds the damage ratios, so `damage` fits it. In `GetStunHitPoints`, when `m_stunTime` is nonzero, `tempHealth` holds `m_hitPoints - sumDamageRatios()` as a float, and the method returns the ceiling of half that value. `healthLeft` describes it better.

I'm renaming only locals. I'm not touching `evaulateDamage`'s misspelling, because fixing it would also mean editing the cannonball script and its callers, which goes beyond this readability pass. The float conversion and the `CeilToInt` rounding stay as they are. The same kind of cleanup is happening in the block sorting routines, and nothing else needs to change. Since behaviour is identical, existing damage and stun tests should pass unchanged. A useful check is that stunned enemies still report half their remaining health, rounded up.